The printed sales report doesn't match the grid. It ignores the search and filter on screen and stops after the first 30 sales, so extra pages never reach the later ones. The printout should list exactly the sales currently shown, across as many pages as needed.

Today the print handler iterates `sales.Take(30).Skip(printSaleIndex)`. It reads the unfiltered `sales` list, so a search like "john" still prints every receipt. The `Take(30)` also runs before the `Skip`, so a continuation page only ever sees the rest of those first 30 sales. I'll read from what the grid is bound to instead, `dgvSales.DataSource` cast to `List<Sale>`, and skip by `printSaleIndex` with no cap. That way the page loop decides where each page ends.

The cast assumes the filter always binds a `List<Sale>` to the grid. I need to check every place `DataSource` is assigned, because a `BindingList` or `DataTable` would throw here. I also still need to look at how `printSaleIndex` advances and how `HasMorePages` is set and reset, so long lists continue cleanly and a second print starts from zero. The test should filter by "john" and print, then check that the report contains RCP2 and not RCP1.